An Everything search drops results for objects that have no searchable type of their own, such as datacenters, clusters and resource pools. Searching "Resources" finds the resource pool in the query results, but the UI never shows its row. Everything should show every object it finds, these ones included.

Today IsRelativeTo treats two types as related in two cases: both are the same type and neither is Everything, or the target is Everything and this type is not. An entity with no searchable type of its own resolves to Everything's hosted type. So the second clause rejects it explicitly, and the filter discards it from an Everything search. The fix is to drop the "this is not Everything" condition from the second clause, so a target of Everything relates to every type. I leave the first clause alone. A specific-type search still keeps only its own kind, and Everything only matches when it is the target.

Being related is not enough on its own. CreateResultObject returns null for kinds it does not map, so the row still cannot be built. I give it a fallback: a plain result object for any other managed entity, with renaming disabled. Tests should pin down three things. A datacenter is now related to Everything. Host is still not related to VM. An Everything search for the resource pool builds a row that carries its name.